From Lua, BattleLogic.HonorSkillDisplayManager.Instance is currently unreachable, so Lua code cannot subscribe to honour-skill display events. Lua also cannot build an Entity.BattleLogic.RosterEx with morale and chemistry to pass to GameInfoInitHelper.InitGameInfoByRandomSeedRosters. Both are needed so that matches can be driven and observed entirely from Lua.

The binder registers BattleLogic_HonorSkillDisplayManagerWrap, but the singleton's Instance lives on its generic base, Common.Manager.SingletonBase<HonorSkillDisplayManager>. That base has no registered wrap, so Lua probably never resolves Instance through the class chain. Likewise, RosterEx is not registered at all. Only Roster is, so Lua cannot construct one or set CurMorale and ChemicalReaction. The fix I prefer is to register wraps for the base and for RosterEx. Duplicating Instance onto the manager's own wrap would bypass the inheritance lookup. Order matters in the binder: the singleton base wrap must come before the manager, and RosterEx after Entity_BattleLogic_RosterWrap, so the base classes exist when the subclasses are declared.

Tests should cover two things. First, a Lua handler attached to HonorSkillDisplayEvent during a full match fires, and every display it receives carries the expected player id. Second, two RosterEx instances built in Lua with starters and morale can play InitGameInfoByRandomSeedRosters through to the end.